Compliance data objects have no shared numeric identifiers for their categories (AMT general info, anti-spyware, antivirus, firewall, HD utilization, power-on), so code that tags or switches on them must use bare numbers. Provide named, stable identifiers, and keep deserialization by type name working.

Right now `ComplianceBaseObject.Deserialize(string typeName, string data)` turns the name into a runtime type with `Type.GetType(typeName)` and passes the result to the `Deserialize(Type, string)` overload. That works only while the simple name `Type` means `System.Type`. The data-object side of the project is probably gaining a `Type` member or a nearby identifier. Inside these classes, C# looks up members before namespace types in an expression like that, so the call would bind to the wrong thing. I'll write `System.Type.GetType` in full so resolution no longer depends on what the class hierarchy declares. The `Deserialize(Type type, ...)` signature is a type-only context and can stay as it is. `BaseDataObject` has the same call and needs the same change.

For the identifiers I'm adding a small class of public static ints in the DataObject namespace rather than an enum. `BaseDataObject`'s file gets a matching holder for its own kinds, and the two should look alike. The values (3 through 8) must stay exactly as chosen, because they are probably stored or sent somewhere, so renumbering would break that. `AmtGeneralInfo` exists in both holders with different numbers (3 here, 9 there), so callers have to pick the right class. A test should check that deserializing with an assembly-qualified type name still returns the right concrete compliance object, and should fix the constant values in place.